Code that deals with the object kinds (Star, Obstacle, SpeedBoosterDown, SpeedBoosterUp, Group) reaches their long and short type names by spelling out the generic base every time, as in AbstractBaseObject<Star>.ShortType(). This is noisy and hides which kind is meant, especially in the long layout lists and if/else chains. A few local names are also misleading. I want these call sites to read naturally, naming the object kind directly and using accurate variable names. The type strings, the parsing and the pooling must keep behaving exactly as they do now.

In ObjectItem, the string constructor splits its input. It parses split[1] as the angle, then splits split[0] on '-' into a local called longTypeIndex. Element 0 of that array is passed to GetLongType and stored as _shortType. Element 1 is parsed as the index. So the first element is the short type, and the name longTypeIndex says the opposite. I'll rename it shortTypeAndIndex. GetShortType and GetLongType are if/else chains over the five kinds: GetShortType compares against typeof(T).ToString() and returns AbstractBaseObject<T>.ShortType(), and GetLongType compares against AbstractBaseObject<T>.ShortType() and returns AbstractBaseObject<T>.Type(). Objects, ObjectsGroups and HeroesOpponent use the same spelled-out generic form.

The need is purely readability. Each of these kinds probably derives from AbstractBaseObject of itself. If so, C# lets me call the inherited static ShortType() and Type() through the derived class name, so Star.ShortType() resolves to the same member as AbstractBaseObject<Star>.ShortType(). I could also replace the chains with a lookup table, or add a helper that maps type to short name. Either one restructures logic and risks changing the fallback for unknown types. GetShortType only logs an unknown type and keeps the empty short type, and GetLongType checks for an empty result. A plain substitution keeps every branch and fallback as it is. In Objects, the recycle method's local groups holds the pooled objects for one group name, so I'll rename it reuseObjects.

The real edge case is the inheritance assumption. I need to check that each of Star, Obstacle, SpeedBoosterDown, SpeedBoosterUp and Group passes itself as the generic argument. If one of them derived from a different instantiation, the derived-name call would silently return another type's strings. I also need to check that none of them declares its own static ShortType or Type that hides the base one. If any did, calling it through the derived name would change which method runs. The Contains-based matching in Objects depends on Type() strings not overlapping, and that should be unaffected as long as the strings themselves don't change.

Every call site has to move together: the chains in ObjectItem, the fallback and reset branches in Objects, every ObjectItem construction in ObjectsGroups, and the booster name checks in HeroesOpponent. A test should pin, for all five kinds, that the long and short names equal the current AbstractBaseObject<T> values. It should also check that an ObjectItem round-trips from long type to short type and back. Finally, parsing a short-type-and-index string should still produce the expected type, short type, index and angle.